The GenericCar driving tuning values (acceleration, braking, reverse, handbrake, drag and gear count) are public. Anyone can change them in the Unity Inspector or from other scripts, so cars behave inconsistently. These values should be internal to the car class and stay at their defined defaults.

GenericCar currently declares acceleration, brakeDeceleration, reverseAcceleration, handbrakeDeceleration, dragDeceleration and numberOfGears as public fields. Unity therefore serializes them and shows them in the Inspector. Any prefab or scene can then hold its own value that overrides the 8, 16, 4, 30, 3 and 5 defaults in code. Other classes can also write to them. I want these tuning numbers owned by GenericCar alone, so I make them private and move them next to the other private state such as handbrake, enginePower and currentGear. I keep the doc comment with them.

I choose private over protected on purpose. The class already exposes protected fields like throttle and steer to subclasses, but making these protected would still let derived cars retune them, and that is what I want to stop. Once they stop being serialized, any Inspector overrides saved in scenes or prefabs are probably ignored, and the code defaults apply. Every subclass or external script that reads or writes these fields will no longer compile, so I need to search the project and update those uses. A check should confirm the project compiles and that a car placed in a scene accelerates and brakes at the coded defaults.